The connection constructor always looks up one fixed public host to decide whether the network supports IPv6. In an offline or headless run, such as a console harness, that lookup can stall or fail. The host used for this probe should be settable before connecting.

Right now the SpConnection constructor sets _connectionType to IPv4 and then calls Dns.GetHostEntry on a hard-coded external name. It walks the returned AddressList to see whether any address is IPv6. That means every connection does a real outside DNS query. A console driver that runs frames without Unity's player can't rely on that, and it probably wants to probe something local like "localhost" instead. I'll add a public static field, ipv6ProbeHost, defaulting to the current name, so existing callers behave exactly as before. The harness sets it once in Main before anything builds a connection.

A static field is simpler than a constructor parameter. The constructor's signature stays untouched, and so do its callers. A parameter would push a test-only concern into every call site. One edge case is that the field is read during construction, so it has to be set before the first SpConnection. A test should check that the default is unchanged and that an overridden value is the host actually resolved.